Cancelling a mass balance run partway through leaves the result output files open that the run itself opened, so later reads or runs can find them held or in an unexpected state. A cancelled run should leave the outputs exactly as it found them: it should close what it opened and leave alone what was already open. Two other results also look wrong. The structure boundary values appear shifted against their structures. The groundwater boundary sums seem to restart at every snapshot instead of building up across the whole run.

The mass balance routine records whether the boundary output, the water-column output and the water-surface output were already open (bcWasOpen, wcWasOpen, wsWasOpen). It then opens the ones that were not. The normal path probably closes them again near the end, and I still need to check that. There are about a dozen early exits for cancellation: after ModelDomain returns null, after FlowBoundaries, after RainEvap, after the open-boundary faces, after BcOutMassBalance.Compute, after GroundWaterMass, and after the dry-waste and ice-flux reads. Each one returns cancelMessage directly and skips any closing. A cancelled run therefore leaves the files open that it opened itself.

I'll define a small local function right after the opening block. It closes bc if !bcWasOpen. It closes OutputWC and OutputWS only when they are non-null and were not open before, which matches the conditions used to open them. Then it returns cancelMessage, and every cancel exit returns its result. A try/finally is the obvious alternative, but this method is long and already has its own close on the success path. Wrapping it would mean restructuring that path and working out how the finally interacts with it. The local function keeps every exit a one-word change, and the close logic stays next to the open logic it has to match. Exceptions still bypass it. That is out of scope here, and I'll flag it.

Every return site that uses it sits after the opening block, so each runs after the open. The conditional closes cannot act on something this run never touched. A caller that had an output open beforehand keeps it open. When OutputWC or OutputWS is null, the null checks skip it just as the open did.

The structure loop is a separate fault. Inside the `if (vals != null && cell != null)` branch, structureIndex is incremented before the per-cell loop. Since the structure values appear shifted, the index is probably advanced elsewhere per structure as well, so this extra step pushes later structures off their slots. I'll remove it, and then confirm from the surrounding loop that structureIndex still advances exactly once per structure.

In the groundwater boundary pass, GWSUM_AS is allocated inside the per-snapshot loop next to GWAVG_AS and MCT_GW. It is therefore reset to zero on every snapshot. The averages and counts are per-snapshot by design. The sum reads as a running total, just as timeIndexes is kept outside the loop to persist read positions across snapshots. I'll move the GWSUM_AS allocation next to timeIndexes so it accumulates over all cnt snapshots. I need to check how GWSUM_AS is consumed afterwards, because any code that assumed a per-snapshot value would now see a cumulative one.

Tests should cancel at several stages: during ModelDomain, after the flow boundaries and after groundwater. In each case they should assert that outputs the run opened are closed afterwards and outputs that were already open are still open. A test should also cover a model without water-column or water-surface outputs, so cancellation does not touch the null outputs. For structures, a model with several hydraulic structures should get each structure's values in its own slot. For groundwater, a run with more than one snapshot should produce sums equal to the total over all snapshots, not only the last one.